Code that holds a screen object only through its common base type cannot ask for the screen folder that holds it; it must first cast down to the concrete screen type. Any screen object should expose its parent screen folder directly. Contents must keep their typed content-folder parent, since contents sit in content folders, not screen folders.

Right now only the screen class (the one for a screen or the master screen of a folder) has a `Parent` property typed as `ScreenFolderInfo`. It wraps `GetParentFolder()` and `SetParentFolder(value)`. `ScreenObjectInfoBase` itself has no `Parent`, and the content class has its own `Parent` typed as `ContentFolderInfo`. Generic code over the base has to know the concrete type before it can reach the typed `Parent`, though navigation helpers that walk folders call `GetParentFolder()` directly. I'll move the screen-folder `Parent` up into `ScreenObjectInfoBase` with the same getter and setter. I'll mark the content class's `Parent` as `new` so it keeps returning `ContentFolderInfo`. I'm choosing this over a looser base type such as `UniqueObjectInfoBase`, because the screen-side callers keep a typed folder and the content class hides it cleanly.

The catch is behaviour through a base reference. For a content, the `as ScreenFolderInfo` cast gives null, so I'll say so in the doc comment. Setting a screen folder on a content through the base would still reach `SetParentFolder`; that needs a look. Any other subclasses of the base now inherit `Parent`, so I should check that none already declare a clashing member. Tests should pin three things. A screen reached through the base returns its folder. A content reached through the base returns null. A content's own `Parent` still returns its content folder.